The External web service lets a caller drop a document into a user's library by giving only that user's username (AddDocumentWithUsername) or user id (AddDocumentWithUserId). Only callers who also supply the user's password should be able to do this. Such drops should go through AddDocumentWithUsernamePassword, and the username-only and id-only calls should no longer work over SOAP.

Right now AddDocumentWithUsername and AddDocumentWithUserId both carry [WebMethod], so both can be called over SOAP. AddDocumentWithUsername works out the membership application name from the request host through PortalManager.GetPortalName. It then looks up the user and hands off to AddDocumentWithUserId. That method finds the user's default library through UserManager.DefaultLibrary and stores the file. Nothing in that path takes a password. I can't delete the two methods: the method just above them also ends by calling AddDocumentWithUserId, and that is probably the password-checking variant. So I'll only drop the [WebMethod] attribute from both. They stay as ordinary public methods that other code can call, but they are no longer SOAP operations. Adding a password parameter to them would just duplicate the existing password method. Other clients that call these operations today will stop working, and that still needs a look.

The existing dropped-document test called AddDocumentWithUsername, so it has to change. I'll post a raw SOAP envelope for AddDocumentWithUsername through site.Host.Send and assert the status is not 200. I'm using Send directly because the Soap helper probably expects success. The test then calls AddDocumentWithUsernamePassword with p.Password. The later Assert.Single on the skyline-ps-<portalId> folder also proves the rejected call queued nothing. The rest of the test stays as is: the file content must still be "%!PS dropped", and the converter should still report it done.